When the clan lead passes from the player to another member, the client still treats the player as clan leader and keeps the old leader's id for the clan. Clan screens, such as the daily help limit, then show leader values. After a handover, the player's rank and the clan's leader should match the new state.

The CLAN_ROLE_CHANGED handler reads two params, the old leader id and the new leader id. If the current user is the old leader, it sets clanRang to ClanRang.CLAN_LEADER, which is the same value it gives the new leader. So a player who hands over the lead keeps the top rank. The handler also writes oldLeaderId into clan.leaderId, which means the clan goes on naming the departing leader. Both lines are plain mistakes.

The fix is to give the old leader CLAN_LEADER - 1, the rank just below leader, and to store newLeaderId as leaderId. I could ask the server for the member list again, but the notification already carries everything this needs. I'm assuming the rank one step down is what a former leader becomes. The server may send a different rank, so that is probably worth checking. A test should push CLAN_ROLE_CHANGED with the player as old leader and then open the clan help screen. It should check that the limit shown is the one for the lower rank, not the leader's.